The ApplyValuesToCommand overrides in our DAL classes begin by copying the incoming entity into a local alias and then read every column through that alias. The alias adds nothing. Its name and typing differ from class to class (an explicitly typed base-item variable here, `var item` or `mItem` elsewhere), and one class carries a comment implying the copy is needed to reach the entity's columns. This makes the generated-looking code harder to read and review. I want these methods to read the entity parameter directly and consistently, with exactly the same parameters and USERDATE write-back as today.

In this class, ApplyValuesToCommand assigns `entity` to a local `AppFileItemBase item` and reads DESCRIPTION, FILECRC, FILEDATE, FileSize, FileTypeSUID, FLAGSInt, ISDELETED, ISZIPPED, Name, PROJECTSUID and SUID from it into the matching P_ parameters. The audit parameters come from MDataAccesLayer calls. P_USERDATE is set with an assignment expression, `item.USERDATE = DAL_GetUserDateAsDouble()`, so the timestamp sent is also stored on the in-memory object.

The alias compiles as an implicit conversion from `tt`, so `tt` is probably constrained to AppFileItemBase. I still want to confirm the class declaration. If that holds, member lookup on a `tt`-typed value resolves against the constraint's members. `entity.DESCRIPTION` then binds to the same property as `item.DESCRIPTION`. The alias does not widen or narrow anything, and the comment in the user class saying the copy is needed to reach the columns is misleading. A base-class constraint also makes `tt` a reference type. The alias and the parameter therefore point to the same object, and the USERDATE write-back still lands on the caller's entity when it goes through `entity` directly. The existing comment about that write-back stays accurate and can remain.

I could instead standardise the aliases on one name and type across classes. That keeps a line that does nothing in every method and leaves room for the same drift later. Reading `entity` directly is the smallest form and leaves nothing to keep consistent. I don't want to refactor the methods into a shared helper here. Each class sets a different column list, and the aim is readability with no change in behaviour.

The one place binding could differ is a derived item type that hides a base property with `new`. With the constraint, both forms still bind to the base member, so that case is unchanged too. I'll check that no override relies on anything else. Parameter names, their order and the audit calls stay as they are. The node class has a longer list, around thirty names including CREATE values that its update command does not declare, and needs the same edit with its `mItem` alias. The attribute-like class uses FLAGS rather than FLAGSInt, and I'll keep each class's own property choice. The remaining DAL classes with the same pattern need the same treatment.

A test should build a command for one item of each affected type and compare every P_ parameter value against the entity's properties. It should also assert that after the call the entity's USERDATE equals the value in P_USERDATE. That confirms the write-back still reaches the caller's object and the parameter set is unchanged.